Deferred inventory removals are replayed too early in some cases. A queued removal is skipped only while its own target inventory is held. If it passes another inventory that is still held as an argument, it still runs, and that inventory gets changed while held. It should wait until every inventory it involves is released.

The replay loop walks deferredRemovals and takes each entry apart into inventory, method and args. When Held(inventory) is true it advances the index and leaves the entry queued. Otherwise it removes the entry before invoking it, so a removal that throws is not replayed again. The gap is that the check looks only at the target. A removal can carry another Inventory in args, such as a transfer's destination, and that inventory can still be held while the target is free. The replay then writes into it anyway.

I plan to widen the skip condition to also check args with Array.Exists, matching any element that is an Inventory and is Held. I prefer this to putting a check on the invoked method because it keeps the ordering intact: the entry is still removed before it is invoked. Non-Inventory arguments are ignored. Args is probably never null here, but that needs a look, since Array.Exists throws on null. The comment should say that entries are kept while the target or an Inventory argument is held. A test should pin down that an entry whose argument inventory is held stays queued, and that it runs once that inventory is released.